The clone and assign paths across the design classes each pass a different assign-data mode to AssignData (CopyData, UndoData, DeepCopy, AssignAndReplace, DB, None). We want one consistent mode for cloning, so that copies behave predictably. HoleLoadingRuleTest.Clone should follow that convention too.

HoleLoadingRuleTest.Clone builds a new instance and calls AssignData(this, QuateLio.UndoManager.AssignDataType.CopyData). Sibling classes use other modes for the same job. LoadingChartPrefs uses CopyData, BaseCaseDomainClass uses DeepCopy, and SchemeAlternative uses AssignAndReplace. The UndoManager enum is being reduced to a small set of clearly named modes, Clone and Undo, so CopyData probably stops existing and this file would no longer compile. I am switching Clone to AssignDataType.Clone rather than mapping it to Undo, because Clone is what the method actually means. I also drop the unused Galmevo.RMLibrary.GeotechnicalModelling using while I'm here.

I still need to check how this class's AssignData branches on assignType. If it treats CopyData specially, for example by skipping identity fields, that branch must now key on Clone, or copies could silently change. A test should clone a populated HoleLoadingRuleTest, confirm the fields match, and confirm the clone is a separate object.